The symbol-solving routine in the Java parser-to-DOM step is hard to read. The member access being solved and the candidate it is compared against are called `target2`, `target21`, `target211` and `target22`. These names look alike, say nothing about their roles, and make it easy to mix up which side's ids are copied onto which. The C# resolver already names the same roles `macc` and `theMacc`. The local names here should state their roles and match that convention, so the parsers can be read and compared side by side. Resolution results must stay exactly the same.

The routine takes symbol `i`, casts its source graph to a `MemberAccess`, and branches on what that access targets: an `UnknownReference`, a `MethodInvokeExpr`, or another `MemberAccess`. In each branch it walks the candidates listed under a name in `AllSymbolsIDByFirstName` and skips `i` itself. When the two sides match, it clones the first access's `Definition_Id` onto the candidate and sets `solved[i]`. The logic is sound enough, but the local names hide it. The access being solved is `target2`. The candidate is `target21` in two branches and `target211` in the third. The call on the solved access is `target22`, and its partner is already called `methodInvokeExpr2`. Line after line compares `target2` with `target21` or `target211`, and a swap would be nearly invisible. That matters most in the lines that decide the direction of the `Definition_Id` clone.

The cause is naming only, so the fix is naming only. The solved access becomes `macc` and each candidate becomes `theMacc`. These are the names the C# resolver uses for the same pair, for example where it compares `((UnknownReference) macc.Target)` with `((UnknownReference) theMacc.Target)`. The lone `target22` becomes `methodInvokeExpr1`, which pairs it with the existing `methodInvokeExpr2`. I am choosing these names over more descriptive ones like `current` and `candidate`. Lining up with the C# code matters more here, because the routines are near copies, and diffing or porting fixes between them is the main reason anyone reads this one closely.

I considered going further: pulling the repeated `(Belvelio.Dom.UnknownReference)macc.Target` casts into locals, or dropping the redundant reassignment of `methodInvokeExpr1` and `methodInvokeExpr2` just inside the nested-call check. Either would change the shape of the code, and I want this step to be provably behaviour-neutral, so both stay as they are for now. The same goes for the first-element reads of `Definition_Id` and `Instance_Id` without count checks in the nested-call branch. The comment there already says that an empty list throws and ends the call through the outer handler, and nothing in this rename touches that.

Scoping needs care. `theMacc` is declared three times, once inside each branch's candidate loop. Those loops are siblings under the `if`/`else if` chain, not nested, so C# accepts the repeated name. The outer `macc` is never redeclared inside. `methodInvokeExpr1` does not clash with any existing local, and `memberAccess` and `memberAccess2` keep their names. I also have to rename every use inside the long conditions. The `Definition_Id[0]` and `Instance_Id[0]` comparisons and the `Definition.Name` equality must keep their operands on the same sides. In the first branch, `module` still comes from `macc` and `scope` still comes from `theMacc`.

Nothing outside this method should need to change, since only locals are affected. The other parsers get the same kind of tidy-up so the set stays consistent. The C# post-resolve code drops `a` for `sourceGraph`, and `a`/`b` for `targetName1`/`targetName2`. The Objective-C resolver drops `md22`/`mdf22` for `childClass`/`childMemberDef`. Those are independent, though, and this file compiles on its own.

To verify, the project must compile, which catches any missed reference or scope clash. Beyond that, I want a test that runs symbol solving on Java sources covering the three target kinds: an access on an unknown reference, on a call whose inner target is a call or a member access, and on a nested member access. It should assert that the resulting `Definition_Id` lists and `solved` flags are identical before and after the rename. Any difference would mean an operand was swapped in a comparison or in a clone direction.